The native bridge classes this screen code depends on (loading spinner, image loader) are moving from the old PBN_ prefix to the SOLVETRA_ prefix. The base GUI controller still refers to the old names, so the project will not build once the old classes go. It should use the renamed bridges with no change in behaviour: the spinner on game start and the image-load callbacks.

GUI_Base talks to the phone through two bridges. When the GUI type switches to GamePlay, it stops the music and asks PBN_NativeViewHelper to show the native loading view. When activation finishes, it clears mActivationInProgress, lifts the activation block and hides that view. During setup it hooks DownloadData's OnNativeImageLoadCompleteHandler and OnNativeImageLoadFailedHandler to PBN_Image's static load events. The rest of the project is being moved to SOLVETRA_NativeViewHelper, SOLVETRA_Image, SOLVETRA_IAP and SOLVETRA_LBS, so these references have to follow or the build breaks.

I will only swap the class names and keep every call site where it is. A wrapper or alias that keeps the old names alive would leave two ways to reach the same native code. Not everything is renamed: PBN_System's enum and PBN_AD_Helper keep their names, though the ad helper now derives from SOLVETRA_NativeBase, so I leave those alone. Also, the command key the new view helper sends is "SOLVETRANativeViewCommand", so the native plugins probably need to listen on the matching key, which still needs a look. To check it, the project should compile. Entering GamePlay should show the spinner and finishing activation should hide it. A successful or failed image load should still reach DownloadData through the renamed events.